The data-access classes refer to the same two things under several different names. The host object used to create COM components and the login string passed along with it are `nr` and `pn` in some classes and `m_MxSession` and `m_lSessionId` in others. Releasing a COM object goes through `ReleaseObject`, `MxReleaseCOM` or `nv`, depending on the file. Short names like these say nothing about their purpose, and the mix makes the code hard to read, search and review. I want one clear, consistent name for each concept across the whole data layer, with no change in behaviour.

Throughout this class, every COM component is created with `this.nr.CreateObject(progId, this.pn)`. That covers `MaConfig.Config`, `MaConfig.Territory`, `MaConfig.Currency` and `MaConfig.ColumnData`. The same `nr`/`pn` pair is handed to `AbEntryAccess`, `OptionAccess`, `ColumnSetupSearchString`, `MxAbObject.GetLoggedInUserUserID` and the `SetAbFields` calls on `Column` and `ColumnSetup`. `pn` alone also goes to `GetLoggedInUser` and `GetGroupListForLoggedInUser`. Each created object is then freed with `MxAccess.ReleaseObject`. Nothing in the names tells a reader that `nr` is the host and `pn` is the login string. Sibling classes use different names for the same thing: one uses `m_MxSession`/`m_lSessionId` and `MxAccess.MxReleaseCOM`, and others use `nr`/`pn` with `MxAccess.nv`. A nearby class also gates field-label population on a bare `nu`.

The cause is not a logic fault. The base class and the `MxAccess` helper expose these members under names that have drifted apart, and each caller uses whichever name it inherited. I want one name per concept. `m_pMaHost` becomes the host, `m_sLoginString` the login string and `ReleaseComObject` the release helper. In the neighbouring class, `m_bPopulateFieldLabels` replaces `nu`. The declarations probably live in a shared base class and in `MxAccess`, so those definitions have to be renamed too, and every call site in the data layer has to follow in the same step.

I could keep the old names as aliases that forward to new ones, or add new members beside the old ones. That would let call sites migrate gradually. But it would leave three release helpers and two field pairs in circulation, which is exactly the confusion I want gone. A straight rename lets the compiler find every use I miss, so I prefer it over wrappers.

This has to be a pure rename. Each `CreateObject` keeps the same program id and the same argument order, and each constructor and static call keeps its parameter position. Release calls stay exactly where they are. In `UpdateRecentColumnSetupList`, the release still runs after the object-type checks, so unsupported types still reach it. The territory, currency and column-data paths keep their `Clear()` before release, and the method that clears and releases `bub` keeps both steps. I am not changing control flow here. In particular, I am not moving any release into a `finally` block, even where an exception skips it. That would be a separate behavioural change and deserves its own review.

Other members in this file, such as `bub`, `getUserId`, `populateFieldLabels` and `fieldNamesResource`, are not part of this rename. One class passes the login string where a session id used to go, as in `GetLoggedInUser(m_sLoginString)`. I need to check that the base-class signatures of `GetLoggedInUser`, `GetGroupListForLoggedInUser` and `GetLoggedInUserLight` accept it under the unified name. Files I have not opened probably still reference the old names as well. A full build of the project will list them, and I should also search for `.nr`, `.pn`, `nv(`, `MxReleaseCOM` and `ReleaseObject` so nothing is missed by reflection or in conditional code.

For verification, the strongest check is that the solution compiles with the old names gone and that existing tests over these data classes still pass unchanged. A useful test would read and update a column setup and a recent-setup list and compare the results with known data. It should also confirm, through a fake host if one exists, that every COM object created in these methods is still released exactly once on the normal path.